The game tests still refer to the potion by item index 3001, but the potion the client and its tables use is now 30001. Mission, shop, daily reward, production and dungeon tests should check the real potion so that they pass and keep testing the right item.

This mission test clears a mission with gems and then collects the reward. It counts the stored potions with Stored(3001) before the reward and expects one more afterwards. The reward table gives that potion along with 50 gold and a gem. Now that the potion's index is 30001, the count under 3001 no longer tracks what the reward actually delivers. The assertion therefore checks the wrong item, and it probably fails because 3001 never goes up by one.

The fix is to use 30001 in the before and after counts and in the comment about the reward table. The gold, gem and info-bar checks stay as they are. I considered adding a shared constant instead of a literal. But the sibling tests (shop, daily reward, production and inventory-full) each write the literal inline. I'll follow that and update 3001 to 30001 in every one of them. The dungeon potion test also moves its POTION constant to 30001, together with its switch to the quick-use button. After this, the mission test should still require exactly one more 30001 after the reward.